When a destroyed entity matches a passive spell's destroy tags, the battle manager updates that spell's count while iterating the same inner dictionary. This can throw an InvalidOperationException mid-battle. Passive destroy counting should work without the enumeration error.

In BattleMgr the code picks passiveDestroyInfo_attacker or passiveDestroyInfo_defender. It loops over each pair in that dictionary, then over each spellPair in pair.Value. It reads the SpellConfig key and checks destoryEntity.HasTags(conf.passiveConfig.destroyTags). When there is a match it assigns a new count back into pair.Value for the same key. The existing comment already admits the trouble. Setting an existing key changes no keys, but .NET's Dictionary may still bump its version on the indexer set and make the active enumerator throw on the next MoveNext. That depends on the runtime, so it is fragile.

The smallest fix is to enumerate a snapshot of the inner dictionary with pair.Value.ToList(). Writes then go to the live dictionary while the loop walks a copy. I could collect updates and apply them after the loop, but the snapshot keeps the body unchanged. The outer dictionary isn't modified, so it needs no snapshot. ToList needs System.Linq, which I should confirm is already imported. The comment should say that the loop now runs over a snapshot. A test should destroy an entity that matches two or more passive spells in the same inner dictionary. It should check that no exception is thrown and that each spell's count changes.